The exports queue tests only cover the happy path, where a raised event queues an export and its message writes the file. Nothing checks what happens when an export fails to write. In that case it should be marked for retry, go through the delay queue, be re-sent, and finally be marked Failed once its retries are used up. We want a test that pins down this retry-then-fail behaviour. Each test should also start from an empty export queue, so that a message left over from an earlier test cannot be picked up by the wrong one.

At present the test class has one queue test. It opens the export queue named from `MessageUtility.QueuePath(MxQueueType.ExportQueue)` with a "-7" suffix and sets a `BinaryMessageFormatter` on it. It raises a `ResetDailyStockRecalculation` event for entity 790, receives one message with a ten-second timeout, casts the body to `IMxMessage`, and calls `PerformAction`. Then it checks the written file and the Processed status in `XSLTQueueExport`. The failure path is not covered.

I want a second test for that path. First I set `TaskXSLTExport` row 7900 so the write cannot succeed: `ServerDirectory` becomes '/dev/null/exports', `RetriesCount` becomes 1 and `RetryIntervalSeconds` becomes 0. The first processed message should still return `ActionResult.Success`, with the row left at status 0 and a `RetryCount` of 1. That is the state I read as "waiting for retry". The expectation that the first failure returns Success and not Failure is my reading of how the retry bookkeeping should report. The test will confirm it against the real export handler, which I still need to check. After a short sleep, I resolve `IExportsQueue` from `Common.IoC` and call `ProcessDelayMessage`. That should re-send the message to the export queue. Processing it again should return Failure and leave the row at `TaskQueueMessageStatus.Failed`.

Both tests now open the queue the same way and receive-then-perform the same way, so I'll move that into two small shared helpers on the class. That keeps each test focused on its own assertions. I considered keeping the inline code and copying it, but the retry test processes twice, so a helper reads better.

Isolation matters more here than before. Both tests share queue "-7" and the same export row. A message left behind by one test, for example if an assertion fails before the receive, would be received by the next test and could belong to the wrong scenario. xUnit builds a new class instance per test, so the constructor is the right place to drain the queue. I loop `Receive(TimeSpan.Zero)` until it throws `MessageQueueException`, which is the empty-queue timeout, and ignore the exception. Draining does not need a formatter because the bodies are never read. The retry test also changes `TaskXSLTExport` 7900. The constructor's setup SQL probably resets that row to a good directory and zero retries, but I need to confirm that, or the happy-path test will break when it runs after this one.

The one-second sleep before `ProcessDelayMessage` is there because the delay queue probably compares the due time at second precision, even with a zero interval. It is a small cost for reliability. Selecting `CONCAT(Status, ' ', RetryCount)` lets me check both columns in one assertion, with 0 as the pending status. I compare that value as a string, while the final status check uses the `CLng` pattern the existing test already uses.

The test has to pin down four things. The first failure does not mark the row Failed. The retry counter goes up to 1. The delay queue puts the message back on the export queue. The second failure, once retries are used up, ends in Failed with the action returning Failure.